The table editing commands (insert and delete row, insert and delete column, and the merges with a neighbouring cell) each begin with the same few lines. They normalize the editor, find the cell under the caret, stop if there is none, and build the grid for that cell's table. That opening is copied into five places, so any fix to how the caret's table is found has to be made five times and can easily drift. The commands should share one way of getting there. Their behaviour, including doing nothing when the caret is outside a table, must not change.

Today InsertTableRow, InsertTableColumn, DeleteTableRow, DeleteTableColumn and MergeWith all open the same way. Each calls this.editor.Normalize(), then CellAt(this.editor.CaretStart). Each returns early if the cell is null and otherwise builds new TableGrid(TableOf(cell)). After that they diverge: one takes grid.Bottom(cell), another grid.Right(cell), another grid.Top or grid.Left, and MergeWith looks up a neighbour with grid.At. So every command needs both the cell and the grid, and the copied preamble is the only part they share.

I'll move the preamble into a private helper that normalizes, finds the cell, and returns the grid, or null when the caret is in no cell. The cell still matters to every caller, so I'll hand it back through an out parameter rather than asking callers to look it up again. A second CellAt lookup would repeat work and could disagree with the first. Returning a small pair type would also work, but it adds a type only to carry two values. The out parameter keeps each caller to three lines: declare the cell, get the grid, return if it is null. I also considered having the helper return the cell and letting callers build the grid. That would still leave the TableGrid construction copied five times, which is part of what I want gone.

The early-exit condition moves from "cell is null" to "grid is null". These are equivalent only because the helper returns null exactly when the cell is null, and otherwise always constructs a grid. I'll keep it that way and say so in the summary comment, so no caller has to check the cell as well. The order of Normalize and then CellAt is unchanged. That matters because the caret position is read after normalization. TableOf walks up parents until it finds a table node. That matches the old path, because the grid is only built once a cell has been found.

Nothing outside these commands needs to change for this. The same pass tidies the editor's attribute helper so that SetAttribute builds its own start-tag edit. It also makes the resource-load event arguments derive from the navigation ones, and marks a test's listener thread as background. Those changes are separate and leave this table code alone.

Because this is pure restructuring, the existing table command tests should stay green as they are. It is worth pinning down that each command does nothing when the caret is outside any table, with no edit applied and the document unchanged. For a caret inside a spanned cell, row and column insert and delete and both merge directions should produce the same markup as before. That confirms the cell passed back through the out parameter is the one the grid was built from.